Process affinity is mishandled when the mask uses the highest processor bit, so saving and restoring an original affinity can go wrong on machines with many logical processors. The full 64-bit mask should be read correctly, and saved "oldAffinity" values should stay compatible.

This file reads the current affinity from the "sAffinity" property as a ProcessAffinityClass in two places. One stores GetAffinity() as "oldAffinity" in e.Config. The other, when exactly one record is selected, puts it into e.PropertyBag. Both assign GetAffinity() straight to a long. GetAffinity is being changed elsewhere, probably to return an unsigned 64-bit mask so that a set top bit is represented correctly. Once that happens, the implicit conversion to long stops compiling.

I keep the stored "oldAffinity" as a long and add an explicit cast at these two reads. Changing the stored type instead would affect saved configurations and every consumer of that property. In an unchecked context the cast keeps the bit pattern, with the top bit becoming the sign. I still need to confirm the project doesn't build with checked arithmetic, since that would throw on such masks. The restore path that reads "oldAffinity" probably needs a matching cast back. A test should round-trip a mask with bit 63 set, and also the single-selection case.